The selrilio form code no longer builds against the current interop library. Utility calls such as the SIP and GPIO helpers are now expected to come from IxteLix.CommonUtils, but this form still imports the old InteroptDll and yacorelib namespaces. Several members that the form's other partial pieces and its designer rely on are also missing: the TCP client, the check-result dialog, worker threads, settings fields, and some event handlers. The form should compile and load again with the same behaviour, so the card-reading and printing screens keep working after the library switch.

Right now this file imports InteroptDll and yacorelib. Elsewhere in the code, call sites are written as InteroptDll.CommonUtils.Something, and another file reached them through an extern alias, DBLibDLL. The helpers now live in the IxteLix.CommonUtils namespace. I could rewrite every call or add a plain using for the new namespace. Instead I'll alias InteroptDll to IxteLix.CommonUtils, so existing qualified calls like InteroptDll.CommonUtils.SetGpio resolve without touching each one. The other file moving off DBLibDLL uses the same alias, which keeps things consistent. I'm dropping yacorelib here. Nothing in this file probably needs it, but the build will confirm that.

The other partial piece of the form uses chkresultdlg in printidchkpic, and other code probably refers to client, _thread, _thread_net, readerled, the remote server settings, drawFont1 and brush1. These need declarations, so I'll put them alongside the existing settings fields: localreadcardtimeout, httpproxyparam and prtserverip. I'm giving prtserverport a default of 9080 and leaving the other counters at 0 or empty. The designer also wires tabPage1_Click, tb_name_TextChanged_1, tb_2idno_TextChanged and cb_businesscode_SelectedIndexChanged. I'll add them as empty handlers next to label5_ParentChanged so the wiring compiles and nothing changes at runtime.

I'm removing the fixed-size receive buffers _socketgettmp_bytes and _socketget_bytes from this file. They are probably declared, or no longer needed, elsewhere in the partial class, and I still need to check that. The comment on socketget_len still says its value of 604800 must match _socketget_bytes, so wherever that buffer ends up, its length has to stay equal. The key check is that the whole project builds with no leftover references to DBLibDLL or the old namespaces. After that, the form should open with every designer event connected, and the SIP and GPIO buttons should still reach the same helper functions.